The protection page fails to build because more than one part of the page declares its own parameterless constructor. It should build again with a single startup path that keeps every existing behaviour, including closing an open page menu when the user clicks anywhere else.

ProtectionPage is a partial class split across several files. This part declares a constructor that calls InitializeComponent and registers OnAnyPointerPressed for PointerPressedEvent, bubbling with handledEventsToo. Other parts also declare parameterless constructors: one calls InitializeComponent alone, one sets up section navigation and the wheel handler, one is an expression-bodied InitializeComponent call, and one calls AvaloniaXamlLoader.Load. C# allows only one such constructor per type, so the duplicates break the build. Keeping any one of them as it stands would silently drop the setup the others do.

I am removing the constructor here and moving its pointer-pressed registration into the one constructor I keep. That constructor already calls InitializeComponent, and the section nav setup and the tunnel wheel handler move into it as well. OnAnyPointerPressed stays in this file. The registration must keep handledEventsToo: true, so a press that a button has already handled still closes the menu. It must also be added exactly once, or the menu logic would run twice per click. The Crumbs.Core.Protection using appears unused here once this is done, so it can go, pending a build check. A test should confirm that a click outside an open PageMenu closes it, and a click inside leaves it open.